The PostgreSQL query generator writes SQL that PostgreSQL doesn't accept. Parameters aren't marked the way the PostgreSQL connection binds them, natively or through ODBC. Row limits come out in the wrong place. Column names with spaces aren't quoted. Date arithmetic, null coalescing, casts, GUIDs and current-date formatting use another engine's syntax. Inserts don't hand back the new identity.

Selects, lookups by id, limited and ordered listings, expression functions and inserts with an autonumeric key should all produce valid PostgreSQL and return the expected rows.

Today cQueryGeneratorPgSql has only the region that closes before the end of the class. Every dialect hook falls through to the base generator: parameter markers, the TOP prefix from PrepareTop, column-name quoting in PrepareNBColumnPart, function expressions, and the new-id query. The base output probably matches SQL Server, which is why the SQL Server generator now mostly overrides only parameters and functions. For PostgreSQL that default breaks almost every statement that is more than a plain select.

Parameters come first. cBDPgSQL binds the bare name, and Npgsql finds it as "@name" in the command text. When the connection is ODBC, parameters bind by position and each one has to be "?". So Expresion(cParam) checks MiDb.TipoConexion and returns one form or the other. cParam2Insert_Expr is an expression and not a bound value, so it must still go to the base, same as in the Oracle and SQL Server generators.

PostgreSQL has no TOP. I make PrepareTop return empty, override pStrBuild_SQL_, and append " LIMIT n" when Me.Top > 0. I could inject it inside the base builder, but appending at the end keeps it after ORDER BY, which is where it belongs. It mirrors the Oracle FETCH FIRST approach. I should still confirm the base builder never adds trailing text that LIMIT would end up ahead of. Names containing a space get double quotes unless they already start with one. This means such names become case-sensitive, which matches how the test table is created.

For functions I build on ParametrosComoTexto and fall back to ExpresionFuncionEstandar with "||" for concatenation. Each override maps to its PostgreSQL form:
- GETDATE becomes NOW().
- The three current-date formats use TO_CHAR cast to INTEGER or BIGINT.
- GUID becomes gen_random_uuid(), which needs PostgreSQL 13 or pgcrypto.
- ISNULL becomes COALESCE.
- DATALENGTH becomes OCTET_LENGTH.
- The char and int conversions become CASTs.
- YEAR, MONTH and DAY become EXTRACT.
- Accent stripping uses TRANSLATE with the shared ACENTOS/SINACENTOS tables.

The ADD_* functions take the date first and the amount second. I handle them all at once as date + (amount) * INTERVAL '1 unit', deriving the unit from the function name after its four-character prefix, lowercased. This depends on the constants being spelled like ADD_YEAR, so that the suffix is a valid interval unit. Wrapping the amount in parentheses keeps expressions and negative numbers correct.

PostgreSQL can return the id in the insert itself, so QueryNewId returns " RETURNING column" when a column is given and empty otherwise. The insert path has to read that result from the same command rather than run a separate query. That still needs a look in cBDPgSQL.

Tests should run against a real PostgreSQL, both direct and through ODBC:
- Select_AllRows with top 2 and "id DESC" returns 3 then 2.
- Lookups by id and by name bind correctly with each marker style. Case sensitivity differs, because ODBC's class reports itself case-insensitive.
- A column whose name contains a space round-trips.
- The date-add functions, COALESCE and the insert returning the id give the expected values.